Vouchers saved through the data access layer lose their open/closed state. The voucher master model carries a STATUS byte, where 0 means the voucher is still open, and the sales bill's order lists and the delivery list are meant to use it to decide which vouchers to offer. Today that value is never written when a voucher is saved and never read back when one is loaded, so every voucher looks open regardless of what happened to it. STATUS should be saved and loaded along with the other master fields.

The master record is loaded from a fixed column list, MainColumns, and saved through an anonymous parameter object that names each master field. Both end with EXRATE, FCURRENCY, EXPORT, VMODE, BILLTOPAN and BILLTOTEL. Neither one mentions STATUS. The model now has a STATUS byte whose comment says the order lists of the sales bill and the delivery list offer a voucher while it is 0. With the field left out, a save drops whatever the caller set, and a load leaves the property at its default of 0. Every voucher then shows as open, and closed orders keep turning up in those lists.

The fix is to add STATUS in both places. MainColumns gets it so the read fills the model property, probably by name through the mapper. The write object gets m.STATUS so the value goes into the insert or update. I keep the plain name and skip an alias like the FCURRENCY = m.FCurrency pair, because the model property and the column are both spelled STATUS. I'm not adding a special query just for the order and delivery lists. That would leave a plain load/save round trip still losing the flag, and any other code that reads a voucher would see the wrong value.

Things to check before relying on this. The master table has to actually have a STATUS column. Otherwise the SELECT fails outright, so I need to look at the schema/creation script and see whether older databases need an ALTER. The column type should hold a byte, and existing rows that are NULL could trip the mapping, so a default of 0 makes sense. The SQL that uses the parameter object has to list STATUS as well, or the value never reaches the table. A test should save a voucher with STATUS = 1, load it back, and get 1. A voucher saved with 0 should still be offered by the order lists.